The load tests can only fake a panel that answers, whether as the right model or the wrong one. We also need a port with nothing attached that never reads or replies. Then we can check that a load against it fails cleanly and the next load still succeeds.

Today the Panel constructor always has socat link a pty under /dev/ttyUSB* to an EXEC of python3 panel.py, given an identity, a reply length and the dump path. Every fake port therefore has a device behind it that answers. The "no hardware" case, where the editor's wait runs out and it aborts its worker, cannot be reached. I'll add a parameterless constructor that chains to the existing one with a null identity. When the identity is null, the EXEC target becomes "sleep 3600" in place of the script. That keeps the pty and its link alive, so the name is still listed and opens, but nothing ever reads or answers.

I prefer this to teaching panel.py a silent mode, which would need a script change. I also prefer it to skipping socat, which would test a port that fails to open rather than a silent one. The existing wait for the link to appear should work unchanged. Whether disposing socat also ends the sleep still needs a look. The tests should pin down that a load on this port reports failure, that no abort lands in a message loop, and that the progress window closes. They should also check that a load on a real panel afterwards writes all its blocks.